In the 熔体, 煤综保 and 照明综保 check forms, reloading a saved record does not always bring back what was stored. Suppose record A has no fixed fuse type, and record B, with a fixed fuse type and 校验分断能力 ticked, was entered or loaded just before it. Clicking A in the grid then shows the wrong 整定值 and carries over B's 校验分断能力. Pressing 修改 without making any changes then silently rewrites A. Loading a record should restore exactly what was saved.

The load code sets the settings (整定值 in txtIdz2 and 灵敏度校验基准 in udKm, plus txtRT2Idz2/udRT2Km on the secondary side) before it sets chkRTType, the fuse type combos and the other check boxes. Those controls have change handlers, and the handlers probably recalculate or reset the settings, so the stored values get overwritten as soon as the flags are applied. Also, chkCheck is only assigned inside the "fixed fuse type" branch. A record without a fixed type therefore keeps whatever 校验分断能力 the previous record left, and 修改 writes that stale flag back. The fix is to assign chkCheck from the row unconditionally and to apply the stored settings last, after the check boxes and type selections. I could suppress the handlers during loading instead, but ordering is simpler and matches how one form already sets its setting after the type is chosen. In that form only chkCheck needs to move out of the branch. In one of the other two, the primary and secondary settings both move below their type handling; in the other, which has no secondary setting, only the primary settings move.

The test should be a theory over all three forms. It saves A with a plain setting (and a secondary setting where the form has one), then adds B with chkRTType and chkCheck on (and chkRT2Type for 煤综保). It reselects A via dataGridView_CellClick and asserts that txtIdz2 reads "6". Finally it presses 修改 and asserts that A's stored ItemArray is unchanged.